The facility entity no longer fits its base type. Zone property access is now exposed as separate getter and setter methods rather than a named indexer, so this class's override fails to match. It should keep its behaviour: reads return null and writes are ignored.

Right now the entity overrides a string indexer tagged with IndexerName("ZoneProperty"). Its getter returns null and its setter does nothing. The base type probably now declares virtual get_ZoneProperty(string) and set_ZoneProperty(string, string) methods instead of the indexer, which leaves this override with nothing to override. I'll replace it with two explicit overrides that keep the same behaviour: the getter returns null and the setter ignores its value. The doc comment still fits. Any callers that used indexer syntax on this type still need a look, since they will have to call the methods directly.

The two-argument custom property lookup builds its parameter with CustomPropertySetting.ToParameter and currently calls base.GetCustomPropertyValue. I'll dispatch through this instead, so any override of the single-string lookup is honoured. The edge case is recursion. I need to confirm that no override of the single-string overload calls back into the two-argument one. A test should check that zone property reads return null and writes have no effect, and that the lookup reaches the virtual implementation.